The typed table for the v_BoAAAPositionMstHst view declares a "chkUplift" string column that the view's data no longer carries. Because the table's schema does not match the view, loading or using the table can fail or leave a stale, meaningless column. The table definition should match the columns the view actually provides.

The constructor of the v_BoAAAPositionMstHst table passes FendarenDataTable a flat list of column name and type pairs. The list ends with "chkUplift" as a String, after UnitFaceValue. This is probably left over from an uplift check that has since been dropped from the view. Keeping a column that the source no longer supplies means the table expects data it will never receive. Depending on how FendarenDataTable fills itself, that may cause an error or simply a column that is always empty.

The fix is to delete the final "chkUplift"/GetType(String) pair and leave the other thirteen columns and their order alone. Removing one pair also keeps the alternating name/type layout intact. I still need to look at the row class v_BoAAAPositionMstHstRow for any chkUplift property or accessor, and search the rest of the project for callers that read or write that column. Any of those have to go as well, or they will fail at runtime. A test should build the table, confirm it has exactly the remaining columns with the expected types, and confirm that filling it from the view does not fail.